The obsolete network signal channel wrapper no longer compiles now that the native types are internal structs in the global namespace. Managed type names in the file can resolve to the wrong type. The setters for the advertised ID and the remote channel ID try to turn a managed ID object straight into a native pointer. Pointer code also sits outside an unsafe context. I want the class to build cleanly again and behave exactly as before. Its subclasses, such as the Ixlato variant, should keep working, because this class is only kept for backwards compatibility.

Today the SetIDAdvertised and SetRemoteChannelID paths reject a null ID with ArgumentNullException. They then call NativeMethods.occ_ocanetworksignalchannel_setidadvertised or occ_ocanetworksignalchannel_setremotechannelid, passing the wrapper's Native cast to a global::OcaNetworkSignalChannel pointer. The ID is passed as (global::OcaNetworkSignalChannelID*) applied directly to the managed object. Both methods return the status and keep the ID and the wrapper alive. A direct cast from a managed reference to a native pointer is not something the compiler accepts unless a conversion exists. The ID wrapper's own op_Implicit produces that pointer, so I'll call it explicitly instead of relying on a cast.

Name lookup is the second problem. The usings sit at file level. Inside the namespace, lookup walks the enclosing namespaces and the global namespace before it reaches those usings. The global namespace now holds native structs, at least OcaNetworkSignalChannel and the ID structs, and probably others that share managed names. So an unqualified name can probably bind to a native struct instead of the Oca.Occ type. Moving the usings inside the namespace block makes the imported managed types win. Native types stay reachable through the explicit global:: prefix the code already uses. I'm not going to qualify every reference by hand, because that would be noisy and easy to miss in one place.

The class itself also needs changes. Pointer casts appear in ordinary method bodies, not only in the constructor that was already marked unsafe, so I'll mark the whole class unsafe. The constructor is protected on a public class, but it takes a pointer to an internal struct, which is inconsistent accessibility. Making it private protected keeps it usable by subclasses in this assembly, such as OcaNetworkSignalChannelIxlato, which chains to it. Code outside the assembly can no longer derive through it, which seems acceptable for an obsolete type whose constructor argument is internal anyway. The Ixlato subclass and OcaBasicNetworkMediaPort need the same treatment. OcaStreamConnector needs its own pointer-argument fix and should be checked separately rather than assumed to match.

A test should show that the assembly builds. It should check that passing null to either setter still throws ArgumentNullException with the parameter name. It should check that a valid ID reaches the native IDAdvertised and RemoteChannelID properties and that the returned status comes back. The Ixlato subclass should still construct through the base and set its channel label.